Events logged through TelemetrySaver.SaveEvent, the overload that takes a name, string properties and float measurements, do not show up as events on the telemetry server. They appear to be posted to the trace endpoint instead, so they are mixed in with error traces and missing from event reports. Events sent this way should reach the server as events, just as dictionary events sent through SaveEventOnServer already do, and the services test should cover this.

The services test drives three paths against the fake server today: SaveTraceOnServer, SaveEventOnServer and SaveException. It waits for three entries, then checks that the trace reaches "/telemetry/trace" and the "opened" event reaches "/telemetry/event". The named-event path is never exercised. In TelemetrySaver there is a branch that adds stats properties to the payload and then calls saver.SaveTraceJson(e). This is probably the body behind SaveEvent, and it looks copied from the trace code, since its error log still says SaveTraceOnServer. The result is that a named event is posted to the trace endpoint. The fix is to call SaveEventJson in that branch. I keep AddStatsProperties as it is, so the event still carries the same stats. Routing on the payload contents or adding a new saver method would be wider than needed, because SaveEventJson already exists for exactly this.

In the test I add a SaveEvent("closed", ...) call with an empty properties map and a "seconds" measurement. I raise the expected count from 3 to 4 and assert that some "/telemetry/event" entry contains "closed". Checking the key pins the routing itself, not just that the event arrives somewhere. The Telemetry component section further down counts on position. Its wait becomes 5 entries, and its "/telemetry/send" and "\"level\":\"3\"" checks move from index 3 to index 4.